When a bounty reward window is still open at the moment a dungeon ends and the player leaves it, the window follows them into the lobby. Closing it there hands out the reward and drops it in the lobby, and any other bounties still queued come with it. Leaving a level should take its reward window along and hand out none of the rewards still waiting, so nothing from the level shows up in the lobby. The bounty dungeon test should cover entering the dungeon again from the lobby after leaving, within one sign-in.

The bounty test currently signs in afresh for every seed, enters dungeon 4001 by id, and touches each target under EnemyRoot in whatever order the children come. Every reward window it sees is closed at once. So the level always ends with no window open, and a fresh sign-in per seed rebuilds the game state. Between them, these hide what happens to a window that is still up when the level is left. Leaving goes through LevelManager.DestroyLevel, which today hides the start prompt, turns off level control and stops the music. It does nothing with BountyWindowInterface, so that window stays shown with its queue of waiting bounties. Closing it in the lobby dequeues an onComplete that spawns the drop there.

I want the fix where the queue lives. BountyWindowInterface gets a Show override that clears `waiting` whenever the window is hidden, and DestroyLevel hides that window alongside the start prompt. I could clear the queue inside DestroyLevel instead, but that would reach into the window's state from outside. It would also leave any other path that hides the window still holding stale bounties. Tying the clearing to hiding keeps the rule in one spot: a hidden window owes nothing. The comment on DestroyLevel should mention the reward window too.

The test then signs in once before the loop and returns to the lobby through OnReturn after each victory. That way the next seed really enters the dungeon from the lobby. To force the case, I sort targets so chests come last. In area 2, if the last target opens a window, I leave it open and break. Victory still has to come. After leaving, I check that the lobby is shown, the window is hidden, and no DropItem(Clone) exists. A FunctionUnlockInterface may pop up in the lobby and block the next entry, so I close it when it shows. Since one reward can now go undelivered, the exact drop list becomes a subset check plus a count: three when the window was left open, four otherwise. An endedOnChest flag, asserted after all seeds, makes sure at least one seed actually ends on an open chest window rather than a monster's.

Play.SignIn also has to be trustworthy now that other tests rely on it for a clean start. The CoreContext singleton would otherwise carry over which level was entered and which unlocks were shown. I'll null its static instance through reflection before booting, as a new process would. It's probably worth checking that nothing else caches that instance.

The boss test's warning-area assertions probably move along in the same round. They are separate from this problem, and I'll keep the bounty reasoning apart from them.